The guild battle scene script, which pits the player's preset line-up against the opposing guild's heroes, probably fails to resolve types it uses from engine and game namespaces that it does not import. It needs to build cleanly again, with its battle behaviour unchanged.

Right now the file imports only ElvaZoEngine.Net, UnityEngine, System.IO and WelbeDex.Classes.DataDesc.Serialize. Its types probably live across several other ElvaZoEngine and WelbeDex namespaces: Handle, IO, Res, Core, Unity.Graphics and Unity.UI on the engine side, and Service, Net, Classes.Interface, Classes.Logic, Classes.Enums and Classes.DataDesc.Logic on the game side. Many other scripts in the project get the same kind of import additions, so I'll handle this file the same way. I'll add using directives instead of fully qualifying each reference. That keeps the battle code untouched and reads like its neighbours.

A directive naming a namespace that doesn't exist is itself a compile error, so every namespace I add must really exist in the project. I also need to check for simple type names that become ambiguous between the new namespaces and UnityEngine. Imports that turn out unused do no harm. One line has stray trailing whitespace, which I could tidy. The check is that the project compiles and the guild battle still reports its result as before.